When a magic enemy spawns, its health bar is set up wrongly. The settings are written onto the prefab and not onto the bar that actually appears, so bars from the pool can show stale or shared values and point at the wrong enemy or parent. Separately, the enemy's query behaviour does not run as intended after its decision branches. Each enemy should get its own correctly configured health bar, and its querying should run properly.

Today the spawn routine fetches `HpUI` from `healthPointBar`, which is the prefab reference, and sets `hud`, `maxHP`, `hpBarParent`, `hpLabel` and `timer` on it. Only then does it spawn `hpBarInstance` from the "PrePool" pool. That means the prefab asset is being changed, and `hpBarParent` points at the prefab rather than the live bar. A pooled instance that was already created probably keeps whatever values it had, and every enemy shares the last writer's `hud`. I'll spawn first and configure the spawned instance's `HpUI`, with `hpBarParent` set to `hpBarInstance` itself. I won't copy values into the prefab before spawning, because pooled objects aren't re-instantiated, so prefab edits wouldn't reliably reach them.

In both `else` branches, `Query()` is called as a plain method. If `Query` is an `IEnumerator`, which is likely given how this class is built, a direct call just creates the iterator and runs none of its body. I'll switch both to `StartCoroutine("Query")`. Using the string form also lets `StopCoroutine("Query")` cancel it, if that is used elsewhere; I still need to check that. I also need to confirm that `Query` really returns `IEnumerator`.

A test should cover two things. Spawning two enemies should give each bar its own `hud` and `maxHP`, and leave the prefab unchanged. Reaching either else branch should actually run the query logic.